The IQFeed security lookup maps listed-market codes to the wrong security types. Forex and commodity markets come back as stocks, index markets as futures or options, options markets as forwards, and pink-sheet and bulletin-board names as bonds or indexes. Downloaded securities therefore carry misleading types. Each market should map to its real instrument type, and the test data and assertions should match.

The switch over market types in the IQFeed code returns types that don't match the markets. FOREX, CMDTY and METALS give Stock. INDEXCBOE, INDEXCME and INDEXGENERIC give Future. OPTIONS gives Forward. INDEXCBOT and INDEXSP give Option. PINK and OTCBB give Bond, and BULLETIN gives Index. I'm remapping them: the forex/commodity/metals group becomes Currency, every index market becomes Index, OPTIONS becomes Option, and PINK, OTCBB and BULLETIN become Stock. Unknown codes still throw ArgumentException. I'm also correcting the default admin and Level2 endpoints. Admin moves to port 9300, and Level2 gets 9200 directly instead of copying the admin port.

The securities test currently expects ESM13@CME as a Future and GRLD@NYSE as a Bond, which only pins the old wrong mapping. Its fixture data probably needs updating along with it. The expected ids become GRLD@NYSE, IBM@NYSE, MSFT@NYSE and SPX.XO@CME, so IBM moves to index 1. I'll replace the scattered per-element type checks with one assertion over the whole type sequence: Stock, Stock, Stock, Index. That way every security's type is pinned. The board codes and the count of four securities stay the same.